On the sale screen, scanning or picking a product often fails or fills the line wrongly. Adding a product depends on a settings file beside the program and errors out if that file is missing. The cells it fills do not match the grid's columns: code, name, spec, colour, quantity, unit, original price, discount, price, amount, remark, category, brand and purchase price. Adding the same product twice gives two lines instead of one with a quantity of two. Choosing a member puts the wrong fields in the header. The sale date should be editable only by users allowed to pick it.

Right now `BuildSaleRecordXml` loads `SaleOneXml.frx` from the startup folder and reads a boolean from `/config/sale` before any row is added. A missing file or a bad value throws, and the product never reaches the sale. When that flag is on, a product with no stock gets a sign of -1 and a negated column 9. The cells it builds come from sale-record fields: 销售ID, 销售数量, 维护人, 销售备注, 下次联系时间 and others. Because `Rows.Add` fills by position, that array lands in the wrong columns of a grid whose columns run code, name, spec, colour, quantity, unit, original price, discount, price, amount, remark, category, brand and purchase price. Every call also appends a new row, so the same code can appear twice.

I want the product line built straight from the product. A line in the grid whose code cell matches the product's code just gets its quantity raised by one, the totals refresh, and nothing else changes. Otherwise I add a line of quantity one. The original price is the retail price and the discount is the `seconds` argument. Price and amount are both that price times the discount, rounded to two places, since the quantity is one. The remark is empty, and category, brand and purchase price come from the product. I am dropping the settings file and the sign logic altogether. Keeping the file as optional would preserve a path that writes into columns that no longer mean what it assumes.

In `ResetSaleForm`, the date picker is enabled or disabled by whether some field (`aB01whulJT`) stringifies to something non-empty. That has nothing to do with the user. The method also builds a `CheckoutRecord` it never uses. The wanted rule is that the date can be chosen only when the current user's record grants 选择销售日期. So I will drive `DatePicker.Enabled` from that permission, reading the user record through the same route the screen already uses, and drop the unused record.

The member lookup fills the header with 手机号, 会员等级, 实体卡号 and 会员余额, in an order that does not fit the labels. The card box should show the card number, then the name, the level and the points. The text box has an unclear name, `XpCKberDxW`. I am calling it `keywordTextBox` here, in the layout, and in the checkout code that stores 会员卡号 from it, so every reference has to move together. The checkout code should also stop throwing when no salesperson is selected, and should leave the salesperson number empty instead.

Several edge cases need care. The match on code has to tolerate a null cell. The quantity cell may hold an int or a string when it is incremented. A discount of zero now simply gives a zero price rather than putting "0" into the remark column. Out-of-stock products are no longer negated, which I believe is the intended behaviour for this grid; the red colouring of negative cells is probably still worth a look.

The tests should pin down several things. Adding the same product twice leaves one line with quantity 2, and the totals labels update. A new line carries the code, name, quantity 1, retail price, discount, rounded price and amount, and purchase price, each in its proper column. Adding works with no settings file present. The date picker is enabled exactly when the user has the date permission. Choosing a member fills card, name, level and points, and choosing none clears them.